Calling Upload on an ApiFace wrapper outside a live HTTP request, as unit tests do, does not reliably reach the controller's own Upload override with the helper I pass in. I want the id and helper to go straight through, so uploads can be tested without a web server.

In the base controller, Post starts by testing HttpContext.Current.Request.Files.Count == 0. Outside a request HttpContext.Current is presumably null, so that test throws before anything looks at a helper already supplied in _HelperForPostFile. ApiFace.Upload probably stores the helper there and then goes through Post, so the helper never arrives. I'll put _HelperForPostFile == null first in that condition, so a supplied helper short-circuits the request-body branch and the request is never touched. Faking an HttpContext in tests would also work, but it is heavy and hides the real problem: a caller-provided helper should take precedence over anything read from the request.

The test needs a small controller derived from ApiBaseController<string, object, Nan, NanEnum, int> that overrides Upload(int id, Nan helper) and returns text built from both the id and helper.Value. Calling new ApiFace<...>().Upload(1, new Nan { Value = "logo" }) should return exactly "upload 1 logo", which proves both arguments came through unchanged.